The app's startup and login code still refer to the Tellavia application type by its old mixed-case name, but the shared library now spells that enum member in all capitals. The app should build again and keep identifying itself as Tellavia to the library and the login page.

The App constructor passes APPTYPE.Tellavia into VallavexAppL.Createlib, and OpenLoginPage constructs a LoginPage with the same value. The APPTYPE enum appears to have been renamed to upper-case member names elsewhere in the project, so the mixed-case member probably no longer exists and these references fail to compile. The fix is simply to point both call sites at APPTYPE.TELLAVIA. The display name "Tellavia" and the data, settings and licence file names passed to Createlib stay as they are, so stored files keep resolving the same way.

I'd rather update the callers than add an alias member back on the enum. An alias would leave two spellings in circulation, and any switch or comparison elsewhere might then disagree. I still need to search the project for any other Tellavia references, including string-based parsing of the enum name, which a rename would quietly break. The build succeeding is the main check. A quick start-up that reaches the login page would confirm the type still flows through correctly.